The version uploader is noisy to read. Every failure path hands the error to `ShaleVersionUploadResult.Fail` with a null-forgiving `!`. The default factory spells out `Auth.ShaleHttpClient` even though the short name should do. The upload-bodies adapter declares its output parameter as `@error`, an escaped name with no keyword to escape. These suppressions and odd spellings hide whether the nullability contract is really being honoured. I want the code to read plainly and still build without nullable warnings. Upload behaviour and the error text on every failure path must stay exactly the same.

Today, each branch in the upload flow that gives up passes the failing step's error to `Fail` with a `!`. That covers the `GetVersionAsync` result on the 409 path, the `RenewGrantAsync` result, the original create response, the `planError` out value from `TryPlanFiles`, the `filesError` out value from `TryBuildVersionFiles`, and the final `completed.Error`. Each call is already guarded by a `Success` or `Try…` check. So the `!` only tells the compiler something it could be told once, at the source. I want to remove the suppressions rather than add more. That works only if the compiler can see that the error is non-null when a step fails. It probably means the result types and the `Try…` out parameters carry attributes such as `MemberNotNullWhen` or `NotNullWhen(false)`, or `Fail` accepts a nullable string. I still need to check which holds for each of the six call sites, because a single unannotated one will bring a warning back.

The factory currently builds `new Auth.ShaleHttpClient(transport)`. I'll shorten it to `ShaleHttpClient`. First I need to confirm that the namespace is imported or already in scope. I also need to confirm that no other `ShaleHttpClient` type makes the short name ambiguous. In the bodies adapter, `@error` is a legal identifier, but `error` is not a keyword, so plain `error` means the same thing. The forwarding call into `ShaleLib.BuildUploadFormFile` already passes `out error`, so nothing else there has to change. I'm leaving the `!` on `existing.Version!`, `renewed.Grant!` and `grant` alone. Those are separate member accesses with their own contracts, not part of this tidy-up.

Nothing should change at run time. The tests should pin down that each failure path still returns `Fail` with the exact error the failing step reported: a failed fetch after a conflict, a failed renewal, a non-conflict create failure, a planning failure, a failure to build the files record, and a failed completion. A build with nullable warnings treated as errors should show that the annotations carry the guarantee the `!` used to assert.